SqlCondition currently renders numeric and date values in a WHERE clause using the thread's culture. On a machine set to something like de-DE, a double 2.5 becomes "2,5", which produces broken SQL. Condition values should render the same way whatever the culture. A value that does not fit the field's declared type should fail with an error instead of being passed through as text.

Today BuildSqlString formats _dataValue with Convert.ToString(this._dataValue) and then doubles any single quotes. That call uses the current culture, so decimal separators and date layouts follow the thread's settings. It also never checks that the value matches _fieldDataType. So after setting FieldDataTypeAsString to Int32, DataValueAsString "thirty" is inlined as-is. I can coerce the value with Convert.ChangeType to _fieldDataType and then format the result, passing CultureInfo.InvariantCulture to both calls. That pins the output format and makes a bad value throw FormatException. It also probably converts a string DataValue into the real type before formatting. Quote doubling still happens afterwards, and the null-value path stays the same.

The Access insert code gets the same invariant formatting, and GetComparisonQueryString now brackets field names, so the expected strings in the tests change to "[Name]". A test should run under de-DE with a double 2.5 and expect " ([Name]>2.5) ", restoring the culture in a finally block. It should also check that "thirty" on an Int32 field throws FormatException.